Two things go wrong in this file. The first is the icon. It is built from embedded image bytes, but the stream the bitmap reads from is closed as soon as the bitmap is created, so the icon can fail later when something draws or copies it. The second is the Radiance installer. It deletes the existing install before downloading, so a failed download or extraction leaves the user with no working Radiance. It also only deletes the temporary zip when the install succeeds. The icon should stay usable for its whole life. A failed reinstall should leave the previous install in place. The temporary zip should be removed every time.

Right now the icon getter wraps the MemoryStream in a using block and returns a new System.Drawing.Bitmap built on it. A GDI+ bitmap keeps reading from its source stream after construction, so disposing the stream leaves the Bitmap in a broken state. I'll drop the using and leave the stream open, with a short comment so nobody puts the using back. The same pattern appears in the other component icon getters, so they get the same fix and comment. Copying into a fresh bitmap would also work, but keeping the stream is the smaller change.

In the installer, the current code deletes extractDir, recreates it, downloads, and then extracts into it. Any exception after the delete leaves nothing installed. I'll extract into a staging directory next to it, extractDir plus ".new". Any leftover staging directory from an earlier attempt gets cleared first. Only after extraction succeeds do I delete the old extractDir and Directory.Move the staging directory into its place. There is still a short window between that delete and the move, but a download or unzip failure no longer touches the old install. The temp zip deletion moves into a finally block so the error path cleans it up too. The permission fix-up for non-Windows keeps working on extractDir after the move. A test should show that a failed extraction keeps the old directory and removes the zip. Another should check that a bitmap from the icon getter can still be drawn.